The key-filtering and mask-validation code in the mask engine builds its conditions with the non-short-circuit & and | operators. Every operand is evaluated even when the result is already decided. In the numeric-text check, this means Strings.Mid(t, t.Length, 1) runs even when t is not numeric, including when t is empty. An empty t asks Mid for a start position of 0, which can throw instead of simply rejecting the key. I want these conditions to stop evaluating once the outcome is known and to read as ordinary C# boolean logic. Which keys are accepted or blocked should not change.

The engine filters keystrokes in a KeyPress path. Per eMaskType it lets certain ASCII codes through (Backspace 8, minus 45, Ctrl+C/V/Z as 3, 22, 26, and the culture's decimal separator taken from 0.1.ToString()) and blocks anything outside the digit range 48–57, or outside 32–127 for Alphanumeric, by setting KeyChar to '\0'. A separate routine walks a format string and checks each character against the ?, # and @ mask rules. A numeric check near the top accepts the text when Information.IsNumeric(t) is true and the last character is not "-", because IsNumeric tolerates a trailing minus.

All of these conditions join boolean operands with & and |. On bools, C# evaluates both sides every time. For most of the comparisons here that only costs a little work, since Strings.Asc on the same KeyChar and integer range checks have no side effects. The numeric check is different. Strings.Mid(t, t.Length, 1) is evaluated even when IsNumeric has already returned false. If t is ever empty, the start argument is 0, and Mid's start is 1-based, so the call can throw. A filter that should just cancel the key would then raise an exception. In the double masks the same pattern means 0.1.ToString() is formatted even for a Backspace that has already matched the first operand.

I'm switching to && and ||. That gives short-circuit evaluation without changing the truth table, because none of the skipped operands have side effects that anything depends on. The Mid call in the numeric check then only runs once IsNumeric(t) has passed, and a numeric string is never empty. I'm also rewriting !(Strings.Mid(...) == "-") as Strings.Mid(...) != "-". It means the same thing and reads more directly next to the comment about keeping the sign at the front. I'm not restructuring these checks into char.IsDigit or similar helpers. The existing code states its rules as explicit ASCII ranges, and keeping those ranges exactly as written is the easiest way to be sure the accepted key set stays the same.

I need to keep the grouping intact. In the Alphanumeric case the whole OR of allowed control codes is negated, and I keep the parentheses so the ! applies to the entire disjunction. In the @ mask rule the two AND ranges, A–Z and a–z, sit inside their own parentheses and are then ORed. Since && binds tighter than ||, that holds even without the inner parentheses, but I'll leave them for clarity. The ? rule reads sText[iCount] while the others read cTestCharAscii[iCount]. I only change the operator there and leave the operands alone.

Nothing outside these conditions needs to change. The messages, the returns after setting KeyChar to '\0', and the switch structure all stay as they are. Any call sites of the validation routine should still get the same true/false results. I'd probably still look at where t is computed to confirm whether it can in fact be empty, because that tells me whether the numeric-check fix is a real crash fix or only a guard.

For tests, I want the numeric check to handle an empty string without throwing and to reject it. It should accept "12" and reject "12-". For each mask type, Backspace, minus where signed, and the culture's decimal separator where it's a double mask should pass, while letters and out-of-range codes get KeyChar set to '\0'. For Alphanumeric, codes 3, 8, 22 and 26 pass and other codes below 32 or above 127 are blocked. For the mask validator, ?, # and @ should each accept and reject the same characters at their range boundaries as before.